The order entry forms still reach the currently selected market packet through a bare `ApplicationController` name. The rest of the UI now gets its controllers through the central `EltaDorApplication` object, so these forms are out of step. They may also stop building as that consolidation finishes. The combined market depth and combined any-order paths should read the selected packet through the same central application object as everything else. Prefill behaviour must stay exactly as it is: exchange, symbol, instrument type, UMC, series, and the price lookup.

When the form opens in the COMBINEDMARKETDEPTH or COMBINEDANYORDER view, it reads `ApplicationController.SelectedPacket` directly. First it checks that the packet is not null. Then it reads InstrumentType and, for the types F, O, E, S, ST and C, pulls SourceName, Umc, InstrumentType, ShortName and (in the depth path) Series into local strings. In the any-order path it also passes ScripCode and SourceName to `GetUrlDetails`, whose pipe-separated result drives the prefill. Every one of those reads goes through the bare static name.

Other controllers are already reached through `EltaDor.Framework.EltaDorApplication`, such as TradeController and now MainFormController, and sibling order forms are being moved to `EltaDorApplication.ApplicationController.SelectedPacket`. This file should follow the same single entry point. Otherwise it depends on an access path the rest of the code is leaving behind, and probably on a static that is going away. I'd rather make the form read from the application object than keep a second way to the same state.

The other option the code suggests is to read `SelectedPacket` once into a local and use that. That would be tidier and would avoid walking the qualified chain for every field. I'm keeping it a straight requalification of each access instead, so that the form reads the selected packet at the same points as today and matches how the sibling forms are being changed. The null check, the instrument-type filter, the `Convert.ToString` calls and the `GetUrlDetails` arguments all stay as they are.

There is one compile-level thing to confirm. These references use `EltaDorApplication` unqualified, while the controller file spells out `EltaDor.Framework.EltaDorApplication`. I need to check that this file already has a using for the framework namespace, or add one. I also need to confirm that `EltaDorApplication.ApplicationController` actually exposes `SelectedPacket` with the same members: InstrumentType, SourceName, Umc, ShortName, Series, ScripCode and MapKey.

The edge cases match the current code. A null packet still skips the whole block. An instrument type outside the listed set still skips the prefill. A `GetUrlDetails` result with too few fields still throws an index error, which the shared catch swallows, as the comment says. Because the packet is re-read on each access, a selection that changes partway through can still mix fields from two packets, just as it can now. I'm not changing that here. The remaining bare `ApplicationController` uses elsewhere in this file, and in files I haven't touched yet, still need a search so none are left behind.

A test should pin down that behaviour is unchanged once the selected packet is set through the central application object. With no packet selected, the combined views leave their fields empty. With a packet of type F, the any-order path passes that packet's ScripCode and SourceName to `GetUrlDetails` and uses index 0 of the result as the exchange. If the result is empty, it falls back to SourceName for the exchange in the sibling form. For the depth view, the source name and short name captured should be the packet's own. A type outside the list should produce no prefill.